In the sub-weapon 8 strength calculation, the value it computes and returns sits in a local called `temp`. That name hides that the value is the weapon's timing interval, shortened as the strength level rises. The variable should have a name that says what it is, and behavior must not change.

Func_计算强度 reads Sub8强度Level from GamePref and computes 4f minus 0.05f for each level above 1. When the full-level trial is on and the unlocked type is SubWeaponType.土星_电锯, it recomputes the same formula using the level from GetMaxFuWuQi副武器强度最大级别(8). It then returns the result. The value drops as the level goes up, so it is an interval or cooldown, not a strength figure, which makes `temp` misleading. I'm renaming it `interval` because that is the smallest clear fix. Renaming the method itself would touch its callers, and those still need a look before I commit to it.

This is a local rename only. Both assignments and the return use the new name. The formula, the trial-mode branch and the return type stay exactly as they are. If a test exists, it should pin the returned value for level 1 (4f) and for the trial-mode override, to confirm the behavior is unchanged.